This file and others still import the library and game namespaces as com.beltelor.LORVARELLib (and LORVARELGame elsewhere). Those namespaces do not match the com.tinylabproductions.TLPLib / TLPGame names the shared library uses. The project should compile against the library's real namespaces.

The GreedyGame ads file pulls in eight library namespaces under com.beltelor.LORVARELLib: validations, Data, Filesystem, Functional, ResourceReference, unity_serialization, Components and Extensions. Other files in the project use two prefixes for the same library, com.beltelor.LORVARELLib and com.beltelor.TLPLib. The library's actual root is probably com.tinylabproductions.TLPLib, with com.tinylabproductions.TLPGame for the game modules. Any file still on the wrong prefix will probably fail to resolve its usings.

The fix is to rewrite each using directive to the com.tinylabproductions.TLPLib prefix and keep the sub-namespace unchanged. I won't add aliases or shim namespaces. The same pass has to cover the LORVARELGame and TLPGame imports and the "using static" forms elsewhere. A few files also have imports that now look unneeded or moved, such as Assets.Code.Screens becoming Screens.PlayScreen, and I still need to check those. A clean compile is the real test here. After that, a search should find no com.beltelor strings left anywhere.